Rebuilding the Lua state with optional scripts re-run does not work right. After a second rebuild an optional script can run more than once, or the engine logs "Catch a error". Each optional script should run exactly once per rebuild, however many rebuilds happen.

In reloadLua with the flag set, I walk a copy of loadedOptionLuaFileList and call loadOptionalLuaFile with pair.Value. Loading a file records it in that list, so it probably stores the entry under the name passed in. Feeding it the value instead of the key (the name the caller first used) probably either fails to resolve, which logs "Catch a error", or records a second entry under a different key. Then the next rebuild runs the script twice. The fix is to take each entry out by its key and reload it by that same key, so running it records it again exactly once. I could instead leave the list alone and only swap in the key, but removing the entry first means the record always matches what actually ran.

In the file loader, DoString runs before the reader and stream are closed. A script that throws would leave the file open. I close both first and then run the string.

The test adds a counter to opt.lua. It rebuilds twice and expects the counter to be 1 in the fresh state, with no "Catch a error" logged.